Two things go wrong when Mintegral has no ad ready. For Chinese users an interstitial is lost, because the Mintegral call is made anyway and the interstitial that other users get is never tried. A rewarded video that fails to show leaves the player waiting with no reward and no failure. Both cases should be handled properly.

Today ShowInterstitial picks Mintegral whenever useMintegral() is true and calls showInterstitialVideoAd without checking whether a video is loaded. With no fill, nothing plays and the Heyzap path is never reached. I'll add a Mintegral.isVideoReadyToPlay check on MintegralAdUnit_VideoInterstitial to that same condition. Then a no-fill case drops into the existing non-Mintegral branch, and I don't need a second fallback inside the Mintegral branch. onRewardedVideoShownFailedEvent only requests the next rewarded video. It never tells the game that this one failed, so the reward flow stays pending.

After the re-request I'll call FailedReward(true). The true probably marks it as an SDK failure, but I still need to check its signature and what it does with music and UI. One test should fake no fill for zh-CN and expect the Heyzap interstitial. Another should expect a single VideoFailure with SDKFailure set when a Mintegral rewarded video fails to show.